In ToolDetailDispUpdata, the local named num holds text, not a number. It is either the localized auto-select label or the tool number string, so its name misleads readers. Give it a name that says what it holds, with no change in behaviour.

ToolDetailDispUpdata builds the tool detail text. If ProjectData.Instance.ConnectOptionTab.ToolNum equals Constants.TOOL_AUTOSELECT, it picks Properties.Resources.Tool_AutoSelect. Otherwise it uses the ToolNum string itself. Either value lands in a string called num, which is then appended to ConnectOptionTab_ToolDetailNum. The name suggests a number or count. In fact it is display text that may not be a number at all. A similar method, UpdateLabelToolDisplay, does the same thing with a local called tmp, and that is being cleaned up too. So I'm using toolNumText in both places so the two read alike.

This is a pure rename of one local. I'm keeping toolDetailDisp as it is, and I'm not pulling the branch into a shared helper. That would be a behavioural refactor beyond the naming fix. No callers or resources are affected, so no test should change. A quick check is that the displayed detail string is the same for both the auto-select and the explicit tool number cases.